The Nlp locator still uses the old enum spellings. It returns LocatorTypes.NLP and reports its start message as ProgressTypes.LogDetails. The other locators are moving to the renamed LocatorTypes members and to a common progress type for "Executing … locator" messages. This locator needs to follow so it compiles and behaves the same as the others.

Today the LocatorType override returns LocatorTypes.NLP. Execute reports "Executing Nlp locator: {Name}" with ProgressTypes.LogDetails. The sibling locators (table, zone, barcode, mail header, invoice) are being switched to renamed enum members and to ProgressTypes.Normal for their start messages. So this file probably no longer compiles against the renamed LocatorTypes, and its start message would have a different progress type from the rest. I'll use LocatorTypes.Nlp and ProgressTypes.Normal. That matches the others and avoids keeping a special case for this one locator.

The enum values may be persisted in serialized settings or XML. I still need to check that the rename keeps the numeric values, or that loading maps old names correctly. Any UI or log filter that relied on LogDetails for this message will now see Normal. A test should check that LocatorType returns LocatorTypes.Nlp and that Execute's first progress report uses ProgressTypes.Normal with the same text.